The object-type and follow-state enums are reached through long namespace paths such as Common.Utils.ObjectType and Common.States.eFollowState. This makes every call that switches enemies or changes a partner's follow state verbose. The local player also goes by several names. The types should be usable by their bare names from any script, with one clear value for the local player, so callers stay short and agree with each other.

Right now PlayerSkillUseController reaches for Common.Utils.ObjectType.RemoteCharacter and Common.Utils.ObjectType.Monster when a swipe or the switch-enemy button calls skillmgr.SwitchEnemy. It also uses Common.States.eFollowState.FIGHT when the partner's followAI is set to fight after a companion skill. I am moving ObjectType to a new file as a global enum. It puts Normal at zero and makes Character, Local, MainCharacter, MyCharacter and MajorCharacter aliases of that one value, so code that uses any of the old names compares equal. The enum carries the ordered members RemoteCharacter, Monster, Boss, Cream, Npc, Partner, Mount, Elf, magic, Baobao and BreakableObj. In this file the fix is only to drop the qualifiers. Adding a using directive per file would keep the old nesting alive, and I want one place that defines the type.

eFollowState also needs to be reachable without Common.States. Where it moves still needs a look, because its new home is not in this file. Every other file that names Common.Utils.ObjectType or Common.States.eFollowState has to be updated the same way, or it won't compile. A check should confirm that the aliases all equal Normal. It should also confirm that swipe left still picks RemoteCharacter, swipe right still picks Monster, and the companion skill still puts followAI into FIGHT.